Packet classes pick their command codes from several scattered enums. The garvimex file packets use PacketSendCMD.CMD_EX, and others use a bare CMD_EX. Every packet's command and response code should come from one shared set of names, so that codes are defined and looked up in one place.

Today PacketSendGarvimexFile sets CmdEx from PacketSendCMD.CMD_EX.CMD_EX_FILE, cast to byte. PacketSendGarvimexFileResp uses CMD_EX_FILE_RESP, cast to ushort. The step, start, chlmap and step-modify packets also draw on PacketSendCMD.CMD_EX. Light, RTC, barcode, disk alarm and paral draw on a separate CMD_EX. I'm moving all of them to one PacketCS set with CMD_ and RESP_ prefixed names. These two constructors become PacketCS.CMD_SEND_GARVIMEX_FILE and PacketCS.RESP_SEND_GARVIMEX_FILE. I keep the existing byte and ushort casts as they are. I considered leaving the garvimex file on the old enum, but then it would be the odd one out, and the point is a single source.

The main risk is that a value in PacketCS differs from the old enum value, which would silently change the wire code. A test should assert that each packet's CmdEx equals the old numeric value. This matters most for the byte cast, which truncates anything above 255. The PacketCS definitions need a look. So do any dispatch tables that still switch on the old enums.